When a tender is processed, the notification emails go out as soon as they are prepared. That happens before the database update that records the tender has run. If that update fails, recipients still get an email about a change that was never saved, and the caller gets a failure code. The emails should go out only once the tender update succeeds. Sending should stay fire-and-forget, and a mail failure should still never change ReturnCode. This keeps notifications consistent with what is actually stored.

In this method, each branch that prepares mail builds oDsMailDetails and copies the baton with CUtility.CopyBaton into oToRun. It then constructs a CMail and immediately calls Task.Factory.StartNew on MailOperationsBulk. There are three such places. Later the method runs the tender update through oDBManager.ExecuteSQL(strQuery), and only when that returns Success does it set ReturnCode to Success and log the operation. So mail is already in flight before we know whether the update went through. The existing comment even says the send is never awaited before the tender is updated.

My plan is to have each branch build the send as a deferred action instead of starting it. I'll add a local Action, oSendMail, initialised to null next to oMailList and oMailRequest, and have each branch assign the lambda to it. Inside the ExecuteSQL success block, right after ReturnCode becomes Success, I'll start it with Task.Factory.StartNew if it is not null. I'm not awaiting the task or wrapping it to catch errors, so a mail failure still can't touch ReturnCode. I considered moving the whole mail-building code below the update. But the branches depend on state computed along the way, and the baton copy should still be taken where it is now. The copy is there so the mail thread doesn't share message or state objects with this request. Deferring only the start is the smallest change. The lambda captures oMailThread and oDsMailDetails, so the prepared data is what gets sent.

Edge cases: if no branch prepares mail, oSendMail stays null and nothing is sent. If more than one branch could assign it, the last assignment wins, so I should check whether the branches are exclusive. That is probably the case. If ExecuteSQL fails or throws, the action is simply dropped. Tests should cover three things: a failed update sends no mail, a successful update sends exactly one, and a mail exception still leaves ReturnCode at Success.